Saving a recorded measurement to a MAT file goes wrong when signals from two collectors, each with its own time axis, are saved together. Only one rotation is used to realign all signals after each time axis is sorted, so a ring-buffered signal such as Driver's Brake can come out with its samples no longer matching their time stamps. Each signal should be reordered to match its own time axis, so a saved capture plots the same values at the same times as the live recording.

Today the MAT serializer builds the X struct first. For each time axis it finds the position of the smallest value, keeps it in a single sortIndex, and then sorts the axis. sortIndex is never reset between axes. The comparison for a later axis therefore starts from a position taken from an earlier axis, and only the last result reaches CreateYStruct. CreateYStruct then rotates every signal left by that one value. With Chassis.a_x on an ascending 10 ms axis and Brake on a 20 ms axis stored ring-buffer style, such as [0.3, 0.4, 0.1, 0.2], whichever axis comes last decides the rotation for both. The other signal gets shifted while its own axis is not, or it is left unshifted.

I will reset sortIndex to 0 at the start of each axis and record the result per axis in a dictionary keyed by the axis's zero-based position. In CreateYStruct, each signal looks up the rotation for the axis its XIndex names. That index comes from GetXAxisIndexOfTimeSignal and is one-based, so I subtract one. I use TryGetValue so that a missing entry yields 0, meaning no rotation. The dictionary is reset on every call, the same as axisIndexes, so results from one serialization do not carry into the next. The approach still assumes the axis is a rotation of an ascending series, and the comments should say so for each axis.

The existing J34 test gets a second step. It configures Brake's time axis and values as a rotated ring buffer and saves it alongside a_x as Run3. It then asserts that a_x keeps its values and that Brake's time axis and values come back as 0.1 to 0.4 and 1.0 to 4.0, each aligned with its own axis.